The galactic longitude reported for a comet can come out at 360° or more. A comet standing close to the galactic centre should show a longitude just above 0°, but instead it gets a value past a full turn. The longitude has to be brought back into the normal range after the whole angle is known, so any comet near the galactic centre reads correctly in the ephemeris. The usual error report for a failed angle calculation should still appear. This matters because users compare these figures with star charts, and an out-of-range longitude is confusing.

Today the galactic longitude, var__main_g_lon, comes from passing var__main_h and var__main_a through __main_atnq and then through __main_pai. Only after that is var__main_s0 added on and the result turned back into a string. I take __main_pai to be the step that folds an angle into a single turn. If so, the fold happens too early. When the angle from __main_atnq is already near the top of the range, adding the s0 offset pushes the total past a full turn, and nothing brings it back. A comet near the galactic centre, which should read a little above zero, ends up a little above 360°.

The fix is to change the order. I add s0 to the raw __main_atnq angle first, format the sum with the culture, and then pass that string to __main_pai, whose output becomes var__main_g_lon directly. I could instead keep the current order and subtract a full turn by hand, but that would copy what __main_pai already does, and it would miss negative sums. Wrapping once, at the end, covers both directions. I also need to check that __main_pai returns its string in the same culture format that the old outer ToString(cul) produced, because nothing re-formats the value afterwards.

The angle from __main_atnq is still read with a plain double.Parse and no empty-string guard, so an empty result still throws and ShowError still reports it. I want the comment to say this, and to give the new order. The latitude line and the a, h and d terms do not change. Probably the sum can land exactly on a full turn, and how that case comes out depends on the bounds inside __main_pai.

The test should add a distant comet that sits just south of the ecliptic at longitude 270°, so it stays near the galactic centre all year. It should then open the ephemeris and check that the Galactic Longitude line starts with 0 followed by one digit. That comet's latitude is just below zero, which also shows up the separate degree-formatting problem with a small negative value like -0.8. A second test on the sky file should check that the minus sign survives.